The priming point grid's view model lacks some values that its view needs. There is no way to ask it how many decimal digits the grid shows, and no way to ask whether the read-only detonator and primer database views belong on the toolbar. The view should be able to read all of these from the view model.

Right now PrimingPointGridViewModel has no property for the grid's decimal digits. Anything that needs them has to reach into Settings and guard against it being Nothing. I'll add a read-only Digits property. It returns Settings.PrimingPointPositionColumnSettings.Digits when Settings is present and 2 when it is Nothing. Using the position column's setting fits because the grid has one decimal column. The fallback keeps the view working before settings are assigned. I'm not raising a change notification for Digits here. If Settings can be swapped at runtime, I should check whether its setter needs to notify the view.

The detonator and primer database views are always on the toolbar, and their Enabled state follows the selection. So DetonatorDatabaseVisible and PrimerDatabaseVisible are simple read-only properties that default to True. The view is already being rebound to names like IsUnitsMetric and ShowTrailingZeros, so it still needs a look to confirm the view model exposes those names. A test should check that Digits is 2 with no settings and equals the position column's digits otherwise.